The result-handling code, like several other battle and spawning paths, decides what to do by comparing a map's `functionSystem` against bare integers such as 0, 3, 5, 7, 8, 13 and 15. Nothing in these checks says which game mode a number means. Some of the comments next to them are wrong, for example one that labels 7 as world boss. That makes the code easy to misread and easy to break when modes are added. The checks should name the mode they test for, and every screen, event and analytics call must behave exactly as it does today.

Today the result handler branches on `mapDesc.functionSystem`, and on `CoreEntry.gGameMgr.CurMapDesc.functionSystem`, using raw integers. A first-chapter map with value 0 that has not been passed gets special handling. Values 9, 2 and 22 return early so the listener stays attached. Values 7 and 15 return. Value 13 opens the world boss result, 16 the guild boss result, and 8 the siege result. Values 3 and 5 pick the PanelResultHuodong panel instead of PanelResult1. Values 0 and 1 report stamina use with `energyCost`. Values 3 and 5 send the pass event, with 5 also recording the chapter name. Other files use the same numbers: 15, 3, 20, 21, 8 and 17 in spawning and pooling, and 0, 1 and 7 in the timer logic.

The problem is readability and drift, not behaviour. A reader has to hold the whole number-to-mode table in their head. The comments show how easily that goes wrong: the branch for 7 carries a "世界BOSS" comment even though 13 is the actual world boss. I plan to refer to every value through `MapDesc.FunctionSystemEnum`: COMMON for 0, CREAM for 1, ARENA for 2, WANGZHEBAYE for 3, DAILY for 5, NANMAN for 7, BATTLEFIELD for 8, TEAMBOSS for 9, WORLDBOSS for 13, CONQUERTHEWORLD for 15, GUILDBOSS for 16, KUANGDONG for 17, LG for 20, LR for 21 and GF for 22. `functionSystem` stays an int, because it is filled from the table data, so each comparison casts the enum member with `(int)`. That is less churn than changing the field's type. Changing the type would also touch the CSV loading path, and I don't want to risk that in a rename-only pass. A set of loose int constants would also work, but one enum keeps the modes grouped and lets tooling find every use.

The whole change depends on each member having exactly the integer it replaces. If a single value is off, a screen silently shows the wrong panel or a listener gets removed too early. I will cross-check every member against the numbers in the current conditions, not against member order. The values are sparse: there are gaps at 4, 6, 10–12, 14, 18 and 19. Implicit numbering would therefore be wrong, and every member needs an explicit value.

I am deliberately not changing logic here. The early-return check mixes `CoreEntry.gGameMgr.CurMapDesc` for two of its operands with `CoreEntry.gCurrentMapDesc` for the third. It probably deserves a look, but it keeps the same sources after the rename. The comments that still quote numbers, such as "functionSystem 3 or 5" and "0 and 1", remain accurate, because the underlying values don't change. The misleading "世界BOSS" label on the NANMAN branch now sits next to a self-describing name, so the mismatch becomes visible. Correcting the comment text can be a separate step.

The same substitution has to be made wherever `functionSystem` is compared: spawning, pooling, timer control and the auto-fight lock, plus any further files. In files that refer to the type as `Configs.MapDesc`, the enum must be qualified the same way. I still need to search the project for remaining numeric comparisons on `functionSystem` so that no bare literal is left behind.

A test should pin the integer value of every enum member to the numbers listed above. That catches any accidental reordering or renumbering. Beyond that, a check on the result handler is worthwhile: for a sample map of each mode, it should pick the same panel name and the same early-return path as it does now. Values 3 and 5 should map to PanelResultHuodong, 13 and 16 to their boss result screens, and 9, 2 and 22 should keep returning before the listener is removed.